The RenderHelper method that measures a header table's rendered height is misspelled as GetRendereredHeight. The name should read GetRenderedHeight so it is easy to find and type. Every report that measures its header has to keep compiling and laying out exactly as it does now.

The helper is called from many report classes. Each report calls it in two places: once when setting up the document, to grow the top margin or compute the header height, and again in the page event handler, where the header is rebuilt with the real page numbers and measured against PageSize.A4. The extra "er" in GetRendereredHeight is just a typo, but it spreads to every call site and makes the method hard to search for. I'm renaming the method itself rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same measurement.

The rename changes no behaviour. The arguments stay the same: the table, a new DocumentRenderer, and either PageSize or PageSize.A4. The RenderHelper declaration has to change along with every caller, including the ones in the RapportiControllo and Interventi reports. Any caller I miss will fail to compile, so a clean build that finds no leftover uses of the old spelling is the check I need. Rendered report output should stay identical.